Order files processed by the SYSPRO import never end their session. Each file logs on, posts the transaction and then leaves the session open, even when the post or the result handling throws. On a busy import folder this leaves stale sessions piling up on the SYSPRO server. Every session should be logged off and the client closed once the file has been handled, whether it succeeds or fails. Also, when the client is not set to throw exceptions, results that contain errors are counted as successful, so failed orders land in the successful folder. They should be treated as failures.

Right now the file-processing method builds a `SYSPROWCFServicesPrimitiveClient` and calls `Logon`. It logs the order XML and calls `TransactionPost`, then parses the result and moves the file to the successful or failed folder depending on `EvaluateOrderSuccess`. Nothing ever calls `Logoff` with the returned user id, and the client is never closed. Any exception from `TransactionPost`, `XDocument.Parse`, the file moves or `TryPostCustomFields` also skips cleanup. So every processed file leaves a live SYSPRO session behind and an open client.

The fix is to wrap everything from logon onward in a try/finally. I'll declare `userId` as null up front. In the finally block I'll call `client.Logoff(userId)` only when it is non-null, because if `Logon` itself throws there is no session to end and `Logoff` with null would just raise a second error that hides the first. After that I always call `client.Close()`. I'm using finally and not a catch because I don't want to change how errors move upward; callers should still see the original exception. `TryPostCustomFields` needs the same live session, so logoff has to wait until after it runs. Putting it in the finally block handles that. A using block doesn't fit well, since the logoff is a server call that needs the user id, not just disposal.

The second problem is in `EvaluateOrderSuccess`. When the first branch (the one that looks for a `SalesOrder` element) doesn't apply, the method checks for "Error" only when `throwExceptions` is true. Otherwise it falls through to `return true`. So with exceptions turned off, an error response is reported as success. The file then moves to the successful folder, with its error text saved as "Results.txt". I'll make that fallback check for "Error" no matter what. As a result, `throwExceptions` may no longer matter in that method. I need to check whether the first branch still uses it, and if not, tidy up the signature and the call site. The plain substring match on "Error" is crude, but I'm keeping it as it is for now.

Edge cases: if `Logoff` throws inside the finally block, that exception would replace any earlier one and `Close` would be skipped. I should think about whether to guard it, though I'll keep it simple for now. If the file move fails after a successful post, the session is still released, which is the point of this change.

Tests should check three things. First, `Logoff` is called exactly once with the logon's user id when the post succeeds, when `EvaluateOrderSuccess` returns false, and when `TransactionPost` throws. Second, `Logoff` is not called when `Logon` throws, but `Close` still is. Third, a non-sales-order result containing "Error" is judged a failure whether `throwExceptions` is true or false.